Comments across the generated visualisation element classes still refer to "Dlh", "Cs.zi" and "Cs", while the code calls HandleElementInfo and uses InfoCodeSet.AccessNone. Readers cannot connect these comments to the code. The comments should use the names the code actually uses.

In ElementInfo, the summary says a status from GetElementStatus replaces the result unless it is Cs.aqd or Cs.zi, and that by default "the Dlh result stands". The inline note says LastIndex goes through an IntWrapper so "Dlh" can change it. The code itself calls HandleElementInfo and compares against InfoCodeSet constants, and the sibling code spells zi as InfoCodeSet.AccessNone. The comments probably predate a renaming and were never updated. The fix is to rewrite them with the real identifiers: HandleElementInfo, InfoCodeSet.aqd and InfoCodeSet.AccessNone. Adding a glossary that maps the old names would keep the confusion alive.

This is a comment-only edit and behaviour does not change. The same stale names appear in many element classes, including visuinputs, visuelems, 3dpath, meter and ChildElementHolder. I map Cs.bjf to InfoCodeSet.ToggleState and keep aqd and zd as they are. There is nothing new to test beyond checking that the build still compiles.